Town buildings always show as locked. Their labels keep the lock icon and a grey tint whatever the player's level, so a building such as the multi-player arena never looks open, even after the player reaches the level its function needs. Each building's label should stay locked and grey below the level set for its function in the function level data, and open and white once the player reaches it.

Right now `ContentPoint` sets `require_level` to a fixed 999 before the first `RefreshLock`, and nothing on that path lowers it. So `RefreshLock` compares the player against 999 and keeps every label locked. The building already has `eContentType`, and the function level rows already hold the level each function opens at. I'll set `require_level` from that row through a lookup keyed on `eContentType` that returns 1 when no row exists. That keeps the existing `RefreshLock` flow as it is and only feeds it the right number. The other option is a per-building level on the prefab, but that would copy data the function table already owns and could drift from it. Defaulting to 1 means a content type with no row opens right away rather than staying locked forever. That seems the right fallback, but it is a behaviour change worth a look.

The test should set up a MultiArena function row with level 10 and build a label with a `Lock` child holding an `Image`. It adds `ContentPoint` while the object is inactive, so `eContentType` and `rtLabel` are set before activation runs the setup. It also needs a main camera, since the component probably looks one up. It then checks two experience values on either side of the threshold, 999 and 1500, which probably map to below and at level 10. Below the level it should assert the lock is active and the label image is grey. At or above it, the lock should be inactive and the image white.